When health is drawn with a shown damage multiplier above 1, the heart display shows too many empty hearts. Slots up to the raw maxHealth stay visible as empties. For example, a full 4 health at a multiplier of 2 should show exactly two full hearts and no empty ones.

In the drawHealth loop, each heart slot i is shown full when i is below currentHealth / shownDamageMultiplier. Otherwise it is shown empty when i is below maxHealth, and hidden past that. The full count is scaled by the multiplier but the empty bound is not. With maxHealth 4 and shownDamageMultiplier 2, slots 0–1 are full, and slots 2–3 are wrongly shown as empty hearts because 2 and 3 are below the raw 4. The fix is to divide maxHealth by shownDamageMultiplier in the same way, so both bounds live in "shown hearts" units. I'll update the comment to say so as well. Scaling is probably also needed anywhere else hearts get counted, which still needs a look.

A test should build four full and four empty child hearts and set current and max health to 4 with a multiplier of 2. It should assert that only the first two full hearts are active and that no empty hearts are active.